Error messages and progress updates from the device driver can crash with a null reference. This happens when the SDK manager offers no user interaction, or before the communication object exists. These calls should never throw, and errors should still be logged.

Today ShowErrorMessage logs a warning and then casts _SDKManager to ISDKUserInteraction with "as". It calls ErrorMessage on the result directly. If the manager is null or does not implement that interface, the cast gives null and the call throws. ShowProgressBar reads _FFCommunication.iInitProgress in its guard. If the error or progress path runs before _FFCommunication is set up, or after it is torn down, that read throws too. These are reporting helpers that may run from failure paths, so a crash there hides the real problem. I make both accesses null-conditional instead of adding explicit if-blocks. That keeps each access a one-liner and leaves the logging in place.

One edge case needs care. With _FFCommunication null, the lifted comparison of a null int? against the initializing state is true. So the guard passes and the progress call is logged and forwarded rather than suppressed. I think that is right, because no initialization is in progress then. Further down, ShowProgressBar probably touches other members that could also be null, and those still need a look. Tests should cover three cases: ShowErrorMessage with a null manager, with a manager that lacks the interface, and ShowProgressBar with no communication object. None of them should throw, and the error warning should still be logged.